In the report page-setup panel, a margin typed into a text box is stored as entered, even when it is larger than the matching slider allows. The slider for each margin is capped so that two opposite margins together never pass a fixed maximum, but typing goes around that cap. The result is top plus bottom, or left plus right, margins that exceed the allowed sum, and the text box and slider no longer agree. Typed margins should be held to the same maximum as the slider, in whatever unit is shown, so the stored page setup always stays within range.

Right now each margin setter (Top, Bottom, Left, Right) converts the incoming value with GetMarginValueInHundredthsOfAnInch and writes it straight into CurrentProject.ReportConfiguration.PageSetup, then raises the property change. The conversion keeps the stored value in hundredths of an inch whatever ReportUnit is shown, but nothing bounds it. The sliders get their maximum through MaxMarginConverter, which probably works out the room left by the opposite margin from MarginHelper.MAX_MARGIN_SUM_HUNDREDTHS_OF_AN_INCH. So the limit only lives in the binding for the slider, and the text-box path skips it completely.

I want the same rule in the view model, so both input paths share one limit. A small private helper fits best. It takes the typed value and the opposite margin as stored, computes the maximum as the sum limit minus the opposite margin, converts the typed value to hundredths, and returns the smaller of the two. The order matters: the opposite margin is already stored in hundredths of an inch, so the comparison has to happen after converting the typed value, not on the raw value in the shown unit. Each setter then passes its partner: Top with Bottom, Bottom with Top, Left with Right, and Right with Left. I could clamp in the view through a validation rule or coerce callback, but that would copy the converter's logic into the UI. Keeping it in the setter also covers any code that sets the margins directly.

There is one edge case. If the opposite margin already passes the sum limit, for example from an older saved project, the subtraction would go negative. In that case the maximum should be 0, matching a slider with no room left, so the typed margin becomes 0 rather than a negative number. I'm only adding an upper bound here. Whatever lower bound already applies elsewhere stays as it is. After clamping, RaisePropertyChanged on the same property should push the held value back to the text box, so the display shows what was actually stored.

A test should set a unit, give one margin a known value, then type an over-large value into its opposite. It should check that the stored value equals the sum limit minus the first margin, in hundredths, for both inch and millimetre units. It should also check that a value within range is stored unchanged after conversion, and that an opposite margin at or above the limit forces 0. I should also confirm that MaxMarginConverter really uses the same constant and formula, so the slider and text box agree exactly.